DXF ELLIPSE entities that are only arcs come out in the PDF as whole ellipses, because their start and end parameters are ignored. Partial elliptical arcs in drawings therefore gain extra outline. Such arcs should draw only their own sweep. Full ellipses should look as they do today.

The ellipse routine works out the major and minor radii and the rotation. It then walks t from 0 to 2π in 72 steps through 73 points, so every ELLIPSE becomes a closed outline. StartParameter and EndParameter are never read. An arc that runs from 0 to π therefore shows up as the full ellipse. I'll keep the 72-segment sampling and only change where it starts and how far it goes: t = t0 + sweep·i/segments. When both parameters are present and their difference is not a whole turn (checked with IEEERemainder against a small tolerance), t0 becomes the start. The sweep becomes the counterclockwise difference normalized into [0, 2π), which handles an end parameter smaller than the start. A start of 0 with an end of 2π, or a missing parameter, keeps the closed ellipse.

I still need to confirm that the DXF reader maps group codes 41 and 42 to these names. A test should draw an ellipse from 0 to π next to a reference line on its major axis. It should check that the moveto/lineto count is 2 plus 2·72 and that no arc point falls below the line.